If the draft recovery flush fails while the app is closing, shutdown throws instead of ignoring the failure, and the flush's exception is never marked as observed. Closing should tolerate a faulted flush quietly and still wait no longer than the shared shutdown budget.

Right now the shutdown path runs `DraftRecoveryStore.FlushAsync` on the thread pool and blocks on `latestDraftFlush.Wait(RuntimeShutdownTimeout)`. The comment says a faulted flush is observed and ignored, but `Task.Wait` rethrows a fault as an `AggregateException`, so a failing flush escapes into the closing logic. Reading `IsFaulted` inside the branch also does nothing to observe the exception; only reading `Exception` (or awaiting) marks it handled. So the code is wrong in two ways that contradict its own comment.

I want to keep the timed wait but make it unable to throw. Waiting on `Task.WhenAny` of the flush and a `Task.Delay(RuntimeShutdownTimeout)` does that, because `WhenAny` always completes successfully with whichever task finished first. Comparing the result to `latestDraftFlush` tells me whether the flush won the race. When it did, I read `Exception` to observe a possible fault. The later logic that subtracts the elapsed flush time from the 3-second budget for the runtime stays as it is. A test should check that a throwing flush lets closing finish without an exception, and that a hung flush still returns after the timeout.